The CorelDraw plating code indexes page layers everywhere with an explicit object cast, as in Layers[(object)2]. It also carries an unused System.Runtime.CompilerServices import. The cast is noise: it makes simple layer lookups harder to read and suggests that something unusual is going on when it is just "layer 2". I'd like these layer accesses written plainly and the dead import dropped. Behaviour must stay exactly the same: guide rectangles, package and mask layers, front and back sides, the work-order layer (including on newly added pages), and the gripper text all keep landing on the same layer.

Right now every place that reaches the working layer writes Layers[(object)2]. That covers the guide rectangle created when an item is first placed on a page, package_layer and package_mask_layer for the front (Pages[1]) and back (Pages[2]) sides when package._duplex is set, work_layer on the work-order document, and the gripper/ya layer setup. The work_layer lookup on a freshly added page via Pages[package_work_doc.Pages.Count] uses the same form. The cast boxes the int explicitly before it reaches the indexer. The using for System.Runtime.CompilerServices appears to serve nothing, which I should confirm with a quick search of the file for any attribute from that namespace before deleting it.

This is a readability cleanup, not a bug fix. The CorelDraw interop Layers indexer probably takes an object (a variant) so that it can accept either a number or a layer name. If so, passing a plain int 2 boxes it implicitly and the call is identical to the explicit cast. The other lookups in the same statements already show the plain form working: Pages[1], Pages[2] and Pages[package_work_doc.Pages.Count] all pass bare ints. Still, I want to check the Layers indexer's declared parameter type in the interop reference. If it has an overload that takes a string or another type, the literal 2 must still resolve to the numeric-index path and not to a name lookup.

I could add a small helper or a named constant for "layer 2". The existing comment in the gripper section says index 2 is the layer items were pasted onto, and a name would express that better. I'm deliberately keeping this change minimal, though, and just dropping the casts so each line reads naturally. Introducing a new abstraction would spread beyond a mechanical cleanup. The literal index stays 2 everywhere, and the page indices are unchanged.

There are some edge cases to keep in mind. The duplex branch picks Pages[2] when i % 2 == 1, and otherwise uses Pages[1]; that logic is untouched. The work-order path adds a page when yCompany + 5 >= 297 - 30 and then re-fetches layer 2 on the last page, so it has to keep pointing at the new page's layer. I'll make sure every occurrence in the file is converted, so the style doesn't end up mixed. The file must compile without the removed using.

For verification, the important outcome is equivalence. If I run a plating job with a duplex package that overflows the work-order page, the output should be the same as before. Guide rectangles, pasted items, mask shapes, the "ya" rectangle and the gripper text on both sides, and the company rows on an added work-order page should all sit on the layer at index 2 of their respective pages. If an automated check against the CorelDraw object model is practical, it should assert the layer that Activate selects and the parent layer of the created shapes.